The serial-port tests for receiving and sending are unreliable. Each test asks for its own numbered pseudo-terminal pair, and a run that is killed can leave stale links behind that break the next run. Receive tests should run on one fixed cable with no per-test numbering. When one fails, it should say clearly why, not just report a file mismatch.

Right now each receive test builds its cable with a number: 6 for the save-and-open test and 8 for the stop-while-waiting test. The send tests use 0, 2 and 4. The number picks a /dev/ttyS9x link pair for socat. I am reworking Cable to take no argument. It will always use /dev/ttyS92 and /dev/ttyS93, delete leftover links before starting socat, and use separate read and write streams on the far end. Dispose will stop socat with TERM so that socat removes its links. Every caller therefore has to switch to the parameterless constructor, including both tests here. Since they all share one pair, I still need to check that these tests are never scheduled at the same time.

In the received-program test, I am moving the check of the message boxes, which expects only resource 1141, ahead of the file-content check. If reception went wrong, the dialog the program showed probably explains it better than a bare string mismatch on the saved file. The test should still confirm that the program waits and sends XON ("\x11") first. It should also confirm that NULs before, inside and after the program are stripped. Finally, the file should be recorded in opened.log within the polling window.